The ISO/IEC 19794-5:2011 record classes still build their XML output with the old System.Xml DOM (XmlDocument and XmlElement). The shared base contracts have moved to LINQ to XML, so these classes no longer match the signatures they override and the project will not build. The header class needs to follow the new XML model so the face-record module compiles again and stays consistent with the rest.

The header class in the ISO_IEC_19794_5_2011 namespace overrides AddXmlElements, which today takes an XmlDocument and an XmlElement. The method writes nothing and returns at once, because the header produces no XML of its own. Other parts of the codebase are moving to XDocument and XElement. The record class is gaining a ToXDocument override, and the 19794-4 Representation now takes an XElement. So the base signature this method overrides has probably changed, and this override has to match it. Because the body is empty, the fix is mechanical. I replace the System.Xml import with System.Xml.Linq and change the parameter types. No translation logic needs carrying over, and nothing changes in behaviour.

I also remove the NISTtoolXML.Common and Binary.Classes.Template usings. The sibling field files in the Header namespace drop them too, which suggests those namespaces are no longer needed here. They may no longer exist at all, and that still needs a look. I should check that nothing else in this file depends on them. A build is the real test. Beyond that, a check that serializing a record with this header still adds no header elements would pin the behaviour down.